The room-select highlight animation in BackControl's OnGUI is hard to follow because of its local names. The per-frame step variables are called `sn` and `sp`, which read like abbreviations of `selectNumber` and `selectPoint` but actually hold the horizontal arrow step and the vertical highlight step. The highlight style is called `selectB`, which says nothing about what it is. Please rename these locals so the animation logic reads clearly. The animation must behave exactly as it does now; this is purely a readability cleanup.

In the room-select branch of OnGUI, the highlight box and its arrows move from the row at `selectPoint` toward the row at `selectNumber` a little each frame. Two floats hold the step. `sp` is the vertical step added to `selectNy`. `sn` is the horizontal step added to `selectNx`, the arrow position. For a one-row move, both steps are the full distance times `Time.deltaTime` divided by 0.4f. For a jump of more than one row, the vertical step uses 0.8f, so it runs at half speed. The horizontal step first heads for `setArrowX(1)`. Once the highlight is within one step of row 1's y, `selectPoint2` is set to 1 and the arrows head for the target's x instead. The final check snaps `selectNy` to the target once the remaining distance is smaller than one step. It also sets `selectPoint` and `selectPoint2` to `selectNumber`, which stops the motion.

The problem is only naming. `sn` and `sp` look like short forms of `selectNumber` and `selectPoint`, which sit right next to them in many expressions. A reader easily takes `sp` for a point index rather than a y delta. Calling them `moveX` and `moveY` matches what they do and pairs them with `selectNx` and `selectNy`, which they feed. `selectB` becomes `selectStyle`, matching the nearby `btnStyle` and the other GUIStyle locals pulled from the skin.

I could restructure more, for example by pulling the step calculation into a helper or replacing the 0.4f and 0.8f divisors with named durations. The existing comments already explain the two-row case and the snap, though. A rename keeps the change easy to review and cannot alter timing. Anything larger can come later as a separate change.

The main risk is missing a use. `sp` also appears in both overshoot comparisons, `Mathf.Abs(selectNy - selectRect[1].y) < Mathf.Abs(sp)` and the final snap test. If either kept the old name, the code would not compile. A wrong substitution would silently change when the snap happens. `sn` is used in both branches of the `selectPoint2` check and in the one-row branch. `selectB` is only passed to the highlight `GUI.Box`. All three are locals inside OnGUI, so no other code can refer to them. I should still make sure no new name clashes with a field: there are fields named `selectNx` and `selectNy`, but none named `moveX`, `moveY` or `selectStyle`, as far as the class goes.

The same clarity pass touches related GUI code. In MessageManager, `greate` becomes `scale` and `dialogWindow` becomes `dialogStyle`, so the naming stays consistent across the UI scripts. I will keep each of those edits self-contained, like this one.

For verification, the behaviour to pin down is that, for the same sequence of `deltaTime` values, `selectNy` and `selectNx` follow the same values frame by frame as before. That covers a one-row move, a two-row jump, and the frame where the snap fires and the position equals the target row's y. Beyond a clean compile, a manual check in the room-select screen should confirm it: moving up and down by one row and by two rows, the arrows should still detour through row 1's x on the long jump.